Several tests switch the current culture by hand: they save it, set a new one, and put the old one back in a try/finally. This boilerplate is repeated and easy to get wrong. Culture-sensitive tests should set a culture and restore it in one short, consistent, reliable way.

Right now the CpidTests round-trip test saves CultureInfo.CurrentCulture, sets "de-DE", builds a TrendPoint from an ArrayList, calls getXMLrecords, parses the text back, and restores the culture in a finally block. The same save, set and restore pattern appears in the formatter, comparison-engine and behavior-log parsing tests. The only things that vary are the culture name and, in the formatter test, the use of CultureInfo.GetCultureInfo instead of new CultureInfo. I'll add one small IDisposable in the Tests namespace that captures the previous culture, sets the new one in its constructor, and restores the old one in Dispose. Each test can then use a using declaration.

A using declaration keeps the culture in place until the end of the method. That fits here because the assertion is the last statement. In the CSV test the file read happens afterwards, so a scoped using statement suits that one better. The behavior of this test does not change: it must still show that 1.5 and 2.0 survive the round trip under a comma-decimal culture.